The helper that decides whether a watch channel can take a binary or hexadecimal display format is spelled "IsFormatableChannel" throughout the scope app's view models. The misspelling makes the code harder to search and looks careless next to comments that already say "formattable". I want the name corrected to the proper spelling everywhere it appears. Nothing about which channels can be formatted, or how the format commands behave, should change.

In this view model, IsFormatableChannel returns true when the channel is not null, its VariableInfo is not CommonSettings.EmptyVariableInfo, and its ActualType is not ScopeDataType.Float. The binary and hexadecimal execute methods loop over the selected channels and set Format only on channels that pass this check. The CanExecute methods return true when the collection is non-null and not every channel fails the check. The name is simply misspelled. The comment in the hexadecimal CanExecute already says "formattable", so the code disagrees with its own wording.

This is a rename of a private method, so I keep its body and every call site's logic exactly as they are. The watch module's view model has its own private static copy with the same misspelling and the same call pattern. I rename that one too so a search for the correct spelling finds both.

Other files change as well. I still need to search the whole project for any leftover "Formatable" spellings, including in comments and tests, so the rename is complete. Because the methods are private, no outside callers should break. Even so, the build is the real check that every call site is covered. No new test is needed for behaviour. Existing tests of the format commands should still pass unchanged: Float and empty channels keep their format, and an empty selection keeps the commands disabled.